Decrypting and verifying a PGP file that carries a one-pass signature ahead of its literal data fails today, because only the case where the signature list comes first is accepted. Such files should be handled too, so the signed content gets read out.

In the decrypt-and-verify helper, after the compressed or literal branches, the code checks whether the next PGP object is a PgpSignatureList. If so, it casts the object to that type, leaves pgpOnePassSignatureList null, and moves on with NextPgpObject. Many signers write a one-pass signature packet before the literal data instead. That object is a PgpOnePassSignatureList, so the check fails and the branch that writes the signed file is never reached.

I want to widen the condition to accept either type, and fill both locals with `as` casts so each holds the object when its type matches and null otherwise. Then exactly one of them is set on entry. A hard cast would throw, so it can't stay. The code further down in this branch probably assumes one of the two is set, perhaps only signatureList, and it still needs a look to be sure the one-pass path reads literal data and verifies properly. Tests should cover both packet orderings and check that the output bytes match.